Parts of the enemy code carry needless clutter. There are throwaway local aliases, such as a copy of the shared random generator and a copy of the projectile id used only for a switch, plus a redundant cast when reading the enemy list. This makes the firing and drawing logic harder to read. It should be tidied with no change in behaviour.

In the firing routine, the shared `rnd` is copied into a local `rand` just to call `NextDouble()` once against `fireProbability`. After the projectile is created, `projType` is copied into `num` only so it can be switched on to choose a sound. Both copies add nothing. Using `rnd` and `projType` directly keeps the same values and the same control flow. In the draw loop, `gs.enemyData[z]` is cast to `Enemy` before `isDying` is checked. That cast is probably redundant if `enemyData` is already a typed list of enemies, and I still need to confirm that element type before I remove it, because otherwise it won't compile.

I'm keeping this to pure cleanup, with no reordering of the reload or probability checks, so the random draw still happens in the same place and the sequence of random numbers stays the same. The input-handling code gets the same treatment. An unused `Random` created on Start goes, and the `(float)` casts on `cameraRotate` go too, probably because it is already a float. The main check is that everything builds and that firing odds and sound choice per projectile type stay as before.